In the strategy exit-check dialogue, the locals in MoveCenter are named `face` and `text`, which hides what they hold: the faction's counsellor and the line the counsellor speaks. Give them meaningful names so the coroutine reads clearly, with no change in behaviour.

MoveCenter looks up the player's faction and takes the id returned by GetCounsellor. It builds the prompt from menu entry 1954 filled with the leader title's name. It then waits on TalkTwoButton with those two values and the button labels 1846 and 1830, and only afterwards attaches the okButton listener. The existing comment explains that ordering. The logic is fine. The problem is only the names: `face` describes how the dialogue uses the id rather than what it is, and `text` says nothing about whose line it is.

I'll rename them to `counsellor` and `speak` so the coroutine reads as "the counsellor speaks this line." Both are locals used nowhere but the TalkTwoButton call, so nothing else needs to change. The call order, the arguments and the listener-after-open behaviour all stay the same. Because this is a pure rename, no new test is needed. A compile check, plus confirming the exit prompt still shows the counsellor and works its buttons, is enough.